The Question Answer Type Master pages in the BI module look up their screen title and their create, edit and delete permissions under the identifier AnswerTypeName. That name does not line up with the screen it serves. Title and permission lookups for this screen should use an identifier that matches the screen, so that the page shows the right heading and users get the access their role allows.

Right now this page model sets ScreenName by passing BIScreenId.AnswerTypeName to SetScreenTitle. GetPermission then decides AllowCreate, AllowEdit and AllowDelete with TaskId.BI.AnswerTypeName. The enums seem to be getting reorganised so that identifiers follow the screen or table name: elsewhere QuestionnaireMaster becomes QuestionnairesMaster, and Other_AffiliatedHospitalMaster moves to a nested Other.AffiliatedHospitalMaster. The fitting key here is QuestionAnswerTypeMaster, the same as the namespace. I am switching both the screen id and the task id to it and leaving the rest of the logic alone.

The other page models in the QuestionAnswerTypeMaster namespace use the same two identifiers and have to move together with this one. One of them only sets AllowCreate, so only that call changes there. Adding an alias to the enum would spare the call sites, but it would keep the mismatched name alive, so I am not doing that. I still need to check that BIScreenId.QuestionAnswerTypeMaster and TaskId.BI.QuestionAnswerTypeMaster map to the values the database expects for the title and task permissions. A test should confirm that the page title resolves and that each of the three permission flags follows the role's settings for this task.